The PHP data provider interface still reports its errors through the old per-module exception helper. Much of the framework already logs through the shared central log, so these errors end up in a separate place. Worse, the helper often hides the failure: void members carry on as if nothing happened, and getters and checks hand back whatever value the helper returns, cast to the expected type. Errors in this layer should go to the common log with the failing member's name and the exception message, and the caller should then see the original exception.

Every member of this provider, whether constructor-like initialisers, methods or property getters and setters, wraps its body in a try/catch(Exception) that calls Main.LogException. The call gets the current MethodBase, usually `this` (in one static-looking method `null`), the exception, and often the arguments, such as url, datenbank, übertragungsMethode, il, databaseName, value, result or command. In void members the catch logs and the method simply returns. In members with results the catch does `return (bool) Main.LogException(...)`, `(ConnectionState)`, `(string)`, `(int)` or `(DatenÜbertragungsMethode)`. So the caller gets whatever the helper produced, cast to the expected type. Some members instead log and fall through to a trailing `return null`.

The need comes from moving the framework to the single logging entry point in GalmeVio.Framework.General. Other files are being switched to NcEnvironment.Log.Error at the same time, so this file should follow. I also don't want to keep the cast-the-log-result pattern. It ties the return value of a logging call to the domain type of each getter, and it turns failures into plausible-looking values.

In every catch I'll call NcEnvironment.Log.Error(exception, false, "{0}: {1}", MethodBase.GetCurrentMethod().Name, exception.Message) and follow it with a bare `throw;`. The code offers an alternative: log, then fall through to the existing trailing return, or return a default from the catch. That would compile, since the trailing returns are already there. But it would keep hiding errors behind null, false or Closed, and callers could not tell "no data" from "request failed". A bare `throw;` keeps the original exception type and stack trace, which `throw exception;` would not. The trailing returns stay in place for the normal paths that reach them. The log message carries only the member name and the message. The argument values the old helper received are no longer recorded. I accept that, because the exception itself propagates with full detail to whoever handles it.

Edge cases. Property accessors have their own try/catch, so a failing getter or setter will now throw out of the property. Data binding or designer code that reads these properties may see exceptions it never saw before. One method has an empty catch for a narrower exception type ahead of the general catch. That clause stays untouched, so those exceptions are still swallowed without logging; only the general catch rethrows. The member that passed `null` instead of `this` needs no special case, because the new call takes no instance.

The file needs `using GalmeVio.Framework.General;` to reach NcEnvironment. Beyond this file, callers of the provider probably depended on the swallowed errors, for example by checking for a false result or a null string. Those call sites still need a look to decide whether they should catch and handle the exception. I also need to check whether Main.LogException has other users. If this was the last one, it can probably go.

A test should force a failure inside one void method, one bool-returning check, and one property getter and setter. It should assert that the same exception instance propagates to the caller. It should also assert that one error entry reaches the central log, whose text starts with the member name followed by the exception message. A second test should cover the narrower catch clause and confirm that it still returns quietly without writing a log entry.